The dress-up controller for characters is hard to read. Its local variables carry unclear or misspelled names: `tsType`, `tsAssetsPath`, `sellectIndex` and `priceC`. Nothing in those names says what the values hold, so anyone working on the purchase and outfit code has to trace each one back to where it comes from. The names should say plainly what each value is: a character type index, a material resource path, the selected button index, or a price. How the dress-up screen behaves, what it charges and what it saves must not change.

`SelectPlayerType` takes the type as a string from the UI. It parses it into `tsType` and uses it three ways: to index `PlayerPrice`, to build the "HaveBuy" + `PlayerName` + type key, and to call `SetPlayerRender`. `SetPlayerRender` and `SetPlayerDress` each build a string `tsAssetsPath` from `SaveName`, the one-based type and an outfit number. They load that material for `PlayerRender` and for every entry in `OtherRender`. `ClickButton` parses a one-based `sellectIndex`. It checks `HaveBuy(sellectIndex - 1)`, and otherwise reads `priceC` from `DressPrice[sellectIndex - 1]` and compares it with the coin balance. The logic is easy to follow once traced, but the names get in the way. "ts" has no clear meaning, "sellect" is a misspelling, and the "C" suffix on `priceC` adds nothing.

I'm changing only local variable names, and only inside method bodies. The new names are `typeIndex`, `assetsPath`, `selectIndex` and `price`. I'm keeping public method names such as `SelectPlayerType` and `ClickButton` as they are. They are probably bound to buttons in scenes by name, and renaming them would silently break those bindings. Serialized fields like `PlayerType`, `CurrentIndex`, `PlayerPrice` and `DressPrice` also stay put. Renaming them could drop values set in the inspector, and that is a bigger risk than this cleanup is worth. The string parameters `type` and `index` are already clear enough.

The main edge case is stored data. Every PlayerPrefs key is built from string literals, field values and parsed indexes, such as "HaveBuy", `PlayerName`, "Dress_", the type or button index, and `PlayerName` itself. None is built from a variable's identifier, so renaming locals cannot change a key and cannot lose a saved purchase. The key written after buying a dress must still match what `HaveBuy` reads, with button "2" storing under Dress_1. I'll keep the `selectIndex - 1` offset exactly as it is. The material path format also stays unchanged: type 0 with outfit 1 still gives `SaveName` + "_1_1".

One thing still needs a look before I settle on `price` in `ClickButton`. I need to confirm that `DressControl3` has no field or property named `price`. A local with the same name would shadow it inside that method. That would not break this method, but it would make a later edit confusing. The same check applies to `typeIndex` and `assetsPath`, though collisions there seem unlikely. The existing comments mention `index - 1` and the key format, not the old variable names, so they stay accurate without edits.

The same kind of cleanup is happening across the other dress-up and furniture controllers. Examples include `Price1` and `SaveCoin` becoming `price`, `temState` becoming `state`, `temp1` and `temp2` becoming item and info indexes, and the misspelled `SetFurnitreState` and `furniture_is_slelect` being corrected. I'll aim for consistent names, for example `price` for the local price in each buy branch. Renames that cross files, such as a member on the furniture data classes, have to be applied at every caller. Local renames in this file have no callers outside it.

Since behaviour should be identical, a test should pin down the observable effects rather than the names. Selecting an unbought, priced type with enough coins should take `PlayerPrice[type]` coins once, set the "HaveBuy" key for that type, update `CoinLabel` and load the `_N_1` material. Clicking an unowned dress button with enough coins should deduct the `DressPrice` entry, write the Dress_(index − 1) key and apply the matching material. An already-owned selection should switch without charging. A compile check across the project covers the rest.